When a resource is added to the pool while one thread sits in Wait and another in Get, the resource can fail to reach the getter. Only one blocked thread wakes, and if that thread is a Wait, it takes nothing, so the getter stays blocked. Every blocked Wait or Get caller should get a chance to proceed.

Right now adding a resource enqueues it on freeResource and calls Monitor.Pulse, which wakes exactly one thread blocked on that monitor. Both Wait and Get block there, but a woken Wait consumes nothing. If the pulse lands on a waiter, the item stays queued and a blocked Get never learns about it, so it hangs. The other spot that pulses, after a possible requeue, has the same single-wakeup problem. I'm switching both to Monitor.PulseAll. I'm not trying to route the pulse to a getter, because Monitor can't pick a target. Waiters that lose the race should simply recheck and block again, and that relies on the wait loops rechecking their condition, which is worth confirming.

The worker class has the same single-pulse pattern on _abortLocker, so it gets PulseAll too. Tests should cover two cases. In one, a Wait blocked before a Get still lets Get receive the added item, and the waiter finishes after a second Add. In the other, two threads calling ThreadWorker.Wait both return once the work ends.